The storage tool code that builds disk array storage profiles and the per-server machine profile no longer builds against the updated model library. The model's collection properties, such as ExtendedParameters, StorageProfiles and similar arrays, can no longer be replaced wholesale. The code needs to fill these collections in the way the model now allows, and the profiles sent to the server must carry the same contents as before.

Today this code gives each StorageProfile's ExtendedParameters a fresh Dictionary<string, string> before writing DiskArrayName. It does the same for the ComputerSystemProfile before writing TargetID and MachineName, and it assigns profiles.ToArray() straight to machineProfile.StorageProfiles. The model now seems to own these collections and no longer lets callers replace them. The other tools are moving to calling Clear() on ExtendedParameters and SetItems(...) on array-like properties, and this file should follow the same pattern. Keeping a local assignment workaround would leave the code out of step with them. Clear() keeps the old "start empty" meaning, so a leftover key cannot leak into the request. SetItems with the built array replaces the storage profile list the way the assignment did.

The comment further down says each profile has its own ExtendedParameters, so a later Add cannot collide with an existing key. That only stays true if every profile is a new instance with its own collection. That is probably the case because the code builds a fresh profile per iteration, but I still need to check that the model does not share one collection between instances. A test should confirm three things: each disk array and address profile carries exactly one DiskArrayName entry, the machine profile carries TargetID and MachineName, and StorageProfiles holds every built profile in order.